Self-test hub checks currently wipe every foe before entering a Haven. That leaves the hero wherever they happen to stand, not in a real resumable state. Travel tests should start from the same place a player resumes: a fresh run, or the current encounter restarted at its checkpoint.

Right now CapitalHubChecks starts a new game when there is no hero. It then always calls KillAll and waits a couple of frames before recording stage and encounter and discovering the capital. The capture check later in the file does the same, calling KillAll after PendingContinue and then entering the Arlington Haven. Clearing foes is a shortcut. It makes travel possible, but the hero stays wherever they were, so the spot the Haven returns them to is loose. The unit test tolerated that with a 60-unit distance check and a long diagnostic message.

I'll use RestartEncounter instead. It puts the hero at the encounter's checkpoint, where travel is allowed, so both the campaign spot and the position are well defined. In CapitalHubChecks the restart only happens in the else branch, because a fresh NewGame already starts at the beginning. Its post-continue wait also drops from three frames to none, since RestartEncounter seems to settle things without extra frames. That needs checking. The unit test should restart before each site, record stage, encounter and position there, and after LeaveHaven require a position within 1 unit rather than 60.